The small class that pairs a combo box's display text with an id value still carries an old product brand name. We are moving the application to the Amisys name, and that helper is used all over the transaction, purchase, challan and invoice forms. Every form that fills its unit, item-group, rate-list or batch combos, or reads the selected entry back, has to use the renamed helper. Otherwise the project stops building once the old name is gone. Nothing a user sees should change: same entries, same default selections, same values in the grid.

In this transaction form the unit combo is filled from `lstUnitMaster`, with the unit text as the label and `UnitID__UM_Id` as the value. The group combo starts with "--ALL--" (id 0) and then lists each item group, selecting the one that matches `Program.oGlobal.ItemGroup` at the i + 1 offset. When a row is added, `cmbUnit.SelectedItem` is cast back to the helper type so its `Value` can go into grid column 6. All three places name the helper type directly, so they follow the class to its new name. Judging by the purchase and challan forms, which write `Weldano.AmisysItem`, the class keeps its `Weldano` namespace. The import this file already uses probably still resolves it, but I need to confirm that.

I could leave the old name alive with a `using` alias or a thin subclass instead of touching every form. Both keep the old brand in the code indefinitely. The subclass also creates a trap: an item built as one type and cast as another throws an invalid-cast error at runtime, not at compile time. A plain rename everywhere keeps one name. Constructing and casting the same type in every form keeps the casts valid. I am not changing any logic. Indexing `Items[0]`, the i + 1 group offset and the unchecked `SelectedItem` cast all behave exactly as they do today.

Other forms change the same way, including the rate-list lookup loop and the batch cast in the invoice form. I still need to search the whole solution, comments included, for any remaining use of the old name, so nothing is left half-renamed. A check should confirm the solution builds and that adding an item still writes the selected unit's id into column 6. It should also confirm the group combo still defaults to the configured group.